The climate code has several faults. Asking it to open a user-saved locality whose ID is not in the archive should leave the current locality (Milan, for example) as it was. The monthly-data lookup can read rows for the wrong ID. Heating-season lookups, diffuse irradiance between two provinces and leap-year hour counts also need correcting.

In ClsClima, the routine that loads a saved locality queries datiMensili with ID instead of _ID. ID is probably the currently loaded locality and not the one requested, so a wrong or missing ID can mix data from different places. I am switching the query to _ID. I also want a regression test in TestClimaUte. It sets Milan through TestClima.Luogo(cli, "MI", 1), then calls cli.ApriUte(cli.ConnCliUte, 999), which is presumably an ID with no record. It then checks that Comune is still "Milano" and Te(1) is still 2.4, before the existing check that opens ID 1.

The other fixes go with this one. Brisc now takes a day index from 1 to 365 instead of hours. DataToOra drops the extra 365-per-year term, which double-counted across years and broke at leap years. The interpolated mIrrDiff now comes from separate per-province diffuse arrays, not column 6 of the irradiance table. Each of these has its own assertion in TestClima or TestUtil.